The VisualEvolutionLibrary project does not build. In the "treated" button control and its designer action list, every lookup of a resource string through the bare `Resources` name fails to bind to the project's generated resources class. That covers the ViewState keys for the treated and not-treated captions, the failure tooltip, and the designer header and property items. Until this is fixed, the control cannot be compiled, used on pages or configured in the designer. The control should read exactly the same resource strings as before, with no change in behaviour.

Today this file reaches its strings through the unqualified `Resources` class. The `TextoTratado` and `TextoNoTratado` getters and setters use `Resources.VS_TEXTO_TRATADO` and `Resources.VS_TEXTO_NO_TRATADO` as ViewState keys. The disabled branch sets `ToolTip` to `Resources.TREATED_TOOLTIP_EMAIL_FAIL`. The action list builds its header and property items from `Resources.DAI_TRATADO_*` entries, and its setters call `GetProperty` with the same VS keys. The logic is fine. The trouble is that `Resources` does not resolve to the generated resources type, so none of this compiles.

`Settings.Default` is used unqualified in the same file and is not part of the failure. So the file probably already sees the `Properties` namespace, and bare `Resources` is colliding with, or being shadowed by, some other `Resources` symbol in the project. Another file refers to `Resources.Properties.WC_MSG_PROPERTY_NOT_FOUND`, which hints that `Resources` has been treated as something other than the generated class. I still need a look at exactly what that symbol is. Either way, the bare name is ambiguous.

I will qualify each reference as `Properties.Resources`. We are inside `JalveTix.VisualEvolutionLibrary`, so `Properties` binds to the project's own Properties namespace with no extra using. I could instead add or shuffle using directives, or alias the type. That would leave the ambiguity in place for the next person and could change what other bare names bind to. Explicit qualification is local and cannot pick up the wrong type. I'll use the same pattern in the sibling control that throws `documentNotLoaded`, so the project stays consistent.

Correctness here depends on the keys not changing. The ViewState keys must read the same resource entries as before, so values already stored in ViewState stay compatible. The action list comment warns about a dependency: the `DesignerActionPropertyItem` member names come from `VS_TEXTO_TRATADO` and `VS_TEXTO_NO_TRATADO`. Those must match the action list's `TextoTratado` and `TextoNoTratado` properties, or the designer will not bind them. Only the qualification changes, so that link holds. The null-versus-empty behaviour also stays the same. A null entry returns the default caption "Marcar como tratado" or "Marcar como no tratado", a stored empty string is returned as is, and the setter throws `Settings.Default.WC_MSG_NO_BLANK_VALUE` on blank input.

Other files need work before the project builds. The `GetProperty` helpers in two places throw with `Resources.Properties.WC_MSG_PROPERTY_NOT_FOUND`, which does not exist in that form. They should read the not-found message from settings, as `Properties.Settings.Default.WC_MSG_PROP_NOT_FOUND`. One file needs `System.Web.UI.Design` imported. The connection-settings control calls `Contains` on its ViewState bag, and that call has to go through `IDictionary`, which means importing `System.Collections`. The icon resource accessors also get clearer names, `GetFolderIcon` and `GetProjectIcon`, so their callers must be updated too.

For tests, I want these pinned down:
- The project compiles.
- `TextoTratado` and `TextoNoTratado` return their default captions when nothing is stored and round-trip a non-empty value through ViewState.
- An empty value throws with the settings message.
- The disabled state sets `ToolTip` to the `TREATED_TOOLTIP_EMAIL_FAIL` text.
- Through the designer action list, `GetSortedActionItems` yields a header plus two property items whose names match real properties.
- Setting through the action list updates the control.